Positional array updates across the domain model still use the old C# driver convention of indexing an array with -1 to mean the element matched by the filter. That form is out of date with current MongoDB driver LINQ. The updates should use the driver's explicit first-matching-element form, so they keep translating to the positional $ operator.

Today each of these updates pairs an ElemMatch filter with a Set or Inc on something like Acknowledgements[-1].HasImage or CardAssignments[-1]. The driver has treated that as the positional $ operator, the element the filter matched. Relying on a magic -1 index is obscure, and it is the kind of thing newer LINQ translation may not honour. The driver exposes FirstMatchingElement() in MongoDB.Driver.Linq, and that states the intent directly. So I'm switching every occurrence to it and adding the using directive where it is missing.

The Acknowledgements block in this file is inside #if false, so it never compiles. I'm updating it anyway so the pattern stays consistent if anyone enables it. The comment about the ElemMatch in the address update needs the same rewording. A test should check that the rendered update still targets the "$" path and changes only the matched element. I still need to search the rest of the project for any remaining [-1] usages.